In HomeScene, the level-select buttons are built by cloning a template, but the clone is held in a variable called `dummy` and cast with a redundant `as GameObject`. That makes the button-building loop harder to read. The loop should read clearly, and its behaviour must stay exactly the same.

The loop in HomeScene runs from index 1 up to, but not including, og.GameScene.LevelsCount. Each pass instantiates m_levelSelectButton.gameObject, sets Level on its LevelSelectButton, parents its RectTransform under parent and resets localScale. The local holding the clone is named `dummy`. That hides that it is the actual button object being configured. The `as GameObject` cast is probably redundant, since Instantiate on a GameObject should already return a GameObject. I'll rename the local to `buttonObj` and drop the cast. The calls, their order and the scale reset stay as they are, so behaviour shouldn't change.

GameObjectPool uses the same `dummy` pattern when filling its pool. I'll rename that local to `instance` and drop its cast too, keeping both files consistent. A test only needs to confirm that each level's button still gets the right Level and parent and unit scale.